The view model that builds comparison lists has three local variables with meaningless names. Two different locals are both called `temp`: one holds the Any/All flag taken from the first comparison entry, and the other holds the list being rebuilt. A third, `pi`, holds the property info for the selected property path. A reader has to trace each one back to its assignment to learn what it is. I want these locals to have names that describe what they hold, so the constructor and the property-change handler read clearly. Behaviour must stay exactly the same.

In the constructor, the first entry of `inner.ComparsionList` is masked with `ComparsionMethods.IndexedComparsion` to get the Any/All part. The result goes into `temp`, and then into `comparsionListFrontEnd`, with `ComparsionMethod.Any` used when the result is zero. In the `OnPropertyChanged` override, a second `temp` collects the comparison entries. There is one front entry per property step except the last, one more if the final property is indexed, and then the back entry. That list is wrapped into a new `ComparsionList`. The `PropertyList` branch stores the resolved property info in `pi`. It then uses `pi` to pick `CurrentComparsionType`: the attribute's `InnerType` for an indexed property, otherwise `pi.PropertyType`.

None of this is broken. The only problem is the names. Using `temp` for two unrelated things in one class means a reader can't tell at a glance whether they hold a flag or a list. `pi` also looks like the constant π. Each block already has a comment explaining what it computes. Names that match those comments make the code explain itself.

I'll rename the locals to `indexedComparsion`, `comparsions` and `propertyInfo`. I'm keeping the project's existing "Comparsion" spelling on purpose. The fields, properties and helpers all use it, and a correctly spelled local next to `ComparsionList` and `ComparsionHelper` would look inconsistent. Fixing the spelling across the project is a larger job that touches public members, and it doesn't belong in this change. I also won't pull the repeated `GetAttributeFromPropertyInfo` call into its own variable. That would be a small structural change, and I want this one to be rename-only so it is easy to review.

All three variables are scoped to their own method or block, so nothing outside them is affected and no other file changes. I need to update every use inside each scope. That includes the loop and the extra indexed entry for the list, and all three references to the property info in the conditional expression, so no old name is left behind. The new names must not clash with existing members. `comparsions` differs from `PossibleComparsions` and `ComparsionList`, and `propertyInfo` differs from any member name I can see. The indexed branch uses the `comparsionListFrontEnd` field while the loop uses the `ComparsionListFrontEnd` property. I'll leave that as it is, because changing it isn't part of a rename.

Since behaviour should be identical, existing tests should pass without changes. Useful checks are: the front end defaults to Any when the first entry has no indexed flag, and takes the masked value when it does; `ComparsionList` has the expected entry count and order for indexed and non-indexed final properties; and `CurrentComparsionType` resolves to the inner type for indexed properties and to the property type otherwise.